Project-level notification rules can be created on a project's snags, issues, NCRs and risks, but they cannot be removed cleanly afterwards. The removal check does not recognise rules stored under the order (project) with those sub-types, so it does not apply the right that type's edit permission should give. A user who holds the Edit right on snags should be able to remove such a rule, and afterwards the rule's details and users should no longer come back from a read. Removing a rule set on a user group must still be refused, with a message saying it cannot be removed.

CreateNotificationConfiguration writes a project rule with OBJECT_TYPE set to Order and a sub-type of SNAG, Issue, NCRSafety, NCRQuality or Risk. The removal validation only switches on Incident and then on the older sub-types: DQT, NCR, HSF, QUA and RRE. A rule written by the create path therefore never reaches the per-type AddEdit check, and its removal probably stops with nothing useful said. On top of that, the security lookup that turns a right name into a user access level does not list SnagList.Security.AddEdit. It also does not list the type View rights (SnagListView, IssueListView, NCRSafetyView, NCRQualityView, RiskView) that the create validation asks for.

I don't want to add a separate branch for Order. Instead I'll let Objects.Order fall into the same sub-type switch as Incident, and put each new sub-type on the case of the older one it matches. SNAG goes with DQT, Issue with NCR, NCRSafety with HSF, NCRQuality with QUA, and Risk with RRE. That way each one runs the CheckSecurity call that already exists and needs the same AddEdit right. In the rights resolver, AddEdit maps to the Edit group next to xModify, and the five View names map to CAN_VIEW. Those mappings belong with the other entries in that list, not in the notification code itself.

The user-group rule must stay protected, so the test has to check that its removal still fails. It checks three things: the removal does not return success, the messages contain "cannot be removed", and the NOTIFICATION_CONFIG row for sId is still there. I'm only exercising the snag path in the test. Issues, NCRs and risks go through the same switch and are probably covered by the same reasoning, but that is not proven.

The new test block reuses the existing update test. It creates a project with ProjectTests.CreatedProject and grants ADMIN the VIEW and Edit rights on the SnagList master item. It then creates a mail, event-triggered rule on that order's snags and asserts success, passing the baton messages into the failure text. Next it removes the rule using a configuration that carries only NOTIFICATION_ID. The read by that id must then return empty NOTIFICATION_CONFIG_DETAILS and NOTIFICATION_CONFIG_USER lists. Last, it clears the messages and tries to remove the earlier user-group rule, which must be refused.